The cursor-placement code in the text field tests whether the label text is empty twice in a row, once with the opposite condition. The behaviour is correct, but the duplicated and inverted check is hard to read. It should read as one clear either/or decision, with behaviour kept exactly the same.

After centring the cursor vertically, the method first sets cursorPositionInText to 0 when AgePrimitiveLabel.Text is null or empty. It then immediately checks the negation of that same condition to run the branch that cleans the text and advances cursorPosition.x by the width from ComputeTextWidth. The two conditions are exact opposites and nothing runs between them that could change the text. So this is really one decision written as two independent statements. A reader has to confirm they never both apply, and a later edit to one condition could quietly break that link.

I'll remove the standalone check and put the reset into an else of the existing non-empty branch. The empty case still sets cursorPositionInText to 0, and the non-empty case keeps its width calculation unchanged. I'm not changing behaviour, so nothing else in the method needs to move. A test should pin down that an empty or null label resets cursorPositionInText to 0. It should also check that a non-empty label still yields the same cursor x position.